The About Items panel has no way to select an item. Tapping one of the ten items (numbered 1 to 10) should make it the only selected item and show the highlight frame on it alone. The selection should clear again when the panel closes.

Today the close path parks the panel at x = -1500 and clears selection flags 11 to 20, so each item already has a flag (10 + item number) and a highlight object, Waku1 through Waku10. Nothing sets a flag or turns on a frame, though. The result is that items cannot be selected and no highlight ever appears. I want a single public entry point, taking the item number, that the ten item buttons can call from their OnClick.

I could write ten separate per-item methods in the same style as the button handlers elsewhere in the project. Instead I'll put the Waku objects in an array and loop i from 1 to 10. Each pass writes flags[10 + i] and SetActive for the matching index, so exactly one flag and one frame end up on. Setting every slot in one pass also clears any earlier selection without extra code. An itemNo outside 1 to 10 leaves everything off, which matches the closed state. A test should check that selecting one item and then another leaves only the second item's flag and frame active. It should also check the case where a Waku reference is unassigned in the inspector, because that would throw.